Wiring a parameter's read and write handlers takes six lines today: a local delegate variable is declared, assigned and then subscribed, once per event. This clutters every parameter setup across the configuration classes. The wiring should be compact and consistent, with no change in behaviour.

In this constructor, the ITIME parameter (parametr1) gets its handlers through two throwaway locals, method and method2. Each holds a new ExecuteValueHandler wrapping CGeneralParametr.ReadValue or CGeneralParametr.WriteValue, and is then added to OnRead or OnWrite. The locals are never used again, so they only add noise. The same pattern repeats in the sibling configuration classes. In some of those, the locals are reassigned for several parameters, and the BeforeWrite handler reuses method2. That reuse makes it easy to misread which handler ends up on which event.

I'll subscribe a new ExecuteValueHandler directly to each event and drop the locals. I'm keeping the explicit delegate construction instead of method-group shorthand, so the style stays the same across every file I touch. The same handlers, events and subscription order remain. The editor registration, group membership and flag1 are not affected. Any existing test that checks the ITIME parameter reads and writes through CGeneralParametr should still pass unchanged.